In the generated report file, the header totals can disagree with the detail lines beneath them. For the operations section, each detail line carries a whole amount but the header total is taken from the full-precision sum, so amounts of 100.60 and 200.60 show lines of 100 and 200 under a header of 301. The third-party section has the same mismatch, and its detail amount field gets the raw decimal text. Each header total should equal the sum of its detail lines, with every amount carried as a whole number.

Right now the operations loop adds decimal.Parse of column 4 to TotalOperacion at full precision, and the comment there admits the header truncates the running sum once while each line truncates its own amount. Those two orders of truncation give different results whenever the fractions add up past a whole unit. The third-party loop keeps TotalTerceros at full precision too, and the header gets Math.Truncate of that total. Its detail line is worse: it pads column 7's raw ToString() to 16 and appends "00", so a value with decimals puts its separator and fraction digits into a fixed-width field that expects whole units followed by fixed zero cents.

The fix I want is to truncate each amount before it goes into the running total, in both loops. Summing truncated values makes the header match the lines by construction. Truncating the total once at the end can't do that. For the third-party detail field, I'll parse column 7, truncate it and then pad it, so the line shows the same whole value that feeds TotalTerceros. The header's existing Math.Truncate then acts on a value that is already whole, so it does no harm. I still need to look at how the headers are built to confirm nothing else depends on the fractional total. I'll update the comments in both loops to state the new rule.

Decimal.Truncate rounds toward zero, so negative amounts behave the same way Math.Truncate did. Parsing still goes through the current culture as before, and I'm not changing that. A test should feed 100.60 and 200.60 through each section and check two things: the header total is 300, and each third-party detail field holds the zero-padded whole amount followed by "00", with no decimal separator.